The signing code writes audit entries with raw string literals such as "EPCS51^^^" through "EPCS54^^^" scattered inline. The crypto classes do the same with RPC names. Opaque codes repeated by hand are easy to mistype and hard to audit. They should live in one named, shared place.

Right now the signature provider setup path audits "EPCS51^^^" on success and "EPCS52^^^" on failure. It does this in the else branch and again in the catch block, so the failure code is typed twice. The signing method's finally block picks between "EPCS53^^^" and "EPCS54^^^" depending on wasSignatureSuccessful. Nothing ties these codes to their meaning except the surrounding code, and a typo would silently produce a wrong audit record. The certificate info and revocation classes have the same problem with RPC names like "BEHOEP7 GETCERT", "BEHOEP7 CHKCRTST" and "BEHOEP7 UTC".

I'll reference named constants under Constants.Audit and Constants.RPC in SELBEVO.Common, which the crypto files now import. I'm not pulling these into per-class private fields, because the codes are shared contracts with the server and the audit log. The string values must stay byte-identical, so a test should assert that each constant equals its old literal. It should also check that both failure paths still emit the same failure code.